On the main scene's deck selection item, refreshing the leader card images stacks new leader widgets on top of the ones made by the previous refresh. Every refresh of a deck item leaves more stale leader widgets behind under the leader slots, which piles up objects and can show the wrong leaders. Each refresh should show only the current deck's leaders.

Right now UpdateLeaderCardImage loops over _deckSetInfo.leader and calls CreatDescardLeader for each one. That method asks UIManager.Instance.CreateUI to make a BaseDescCardLeader under leaderArray[index] and then fills it from CardConfig. The method's own comment says widgets from earlier calls are not removed, so every refresh adds another layer. The cause is that nothing keeps a reference to what was spawned, so there is nothing to clean up. I could instead destroy every child of each leaderArray slot, but the slots might hold other children, such as frames or placeholders, and I can't be sure of that. The narrower fix is to track exactly what this item creates: keep a readonly list of GameObjects, add desLeader.gameObject right after CreateUI, and at the start of UpdateLeaderCardImage destroy each entry and clear the list.

I null-check each entry because Unity's overloaded null comparison lets a widget destroyed elsewhere, for example by a scene change or by UIManager, be skipped. Destroy is deferred to the end of the frame, so old and new widgets coexist for that frame, which is probably fine. I'll update the comment to match. A test should call UpdateLeaderCardImage twice and check that each slot ends with exactly one leader widget, matching the deck's leader count.